The HighSpeedIO AX3 model and view code refers to the channel-direction enum under several different spellings: DigitalInput/DigitalOutput, In/Out, and INPUT. The logical-channel flags are also inconsistent, mixing names like PosInput, Zphase and Po0Command. One view even pulls IOType from a foreign namespace. The code no longer agrees with a single IOType and LogicalChannelType definition, so it does not build cleanly. Every caller should use one consistent set of names so the module compiles and stays readable.

Here the config loaders pick channels by direction. The filter settings take inputs with ChannelId <= 5 and a non-blank name. The output polarity settings take named outputs. The remaining input settings take named inputs whose GroupId is not 0. All three compare against IOType.DigitalInput or IOType.DigitalOutput. Sibling files compare against IOType.In, IOType.Out or IOType.INPUT. They cannot all match one enum. The IOType they resolve to should be the one in the PelreLin.FenlaRex.HighSpeedIO namespace, with Input and Output as its members.

I am keeping every other part of each filter as it is. That covers the ChannelId bound, the name checks, the GroupId exclusion and the OrderByDescending on ChannelType. Only the enum member names change, and the behaviour of selecting channels stays the same. I could add aliases to the enum so the old names keep compiling. That would keep three spellings alive for one concept, so I would rather update the callers. The same goes for LogicalChannelType: DigitalInputInterrupt becomes Interrupt, PosInput, NegInput, Zphase and HomeSwitch become the PO_Axis_* members, Po0Command and Po1Command become PO_Axis_A and PO_Axis_B, and NoFlag becomes None.

The other callers need the same renaming. These are the interrupt, function-type and DO-select loaders, the channel factory, the acceptable-type assignment, the physical channel's Name and ToString, and the two views. Any remaining uses outside these files probably still need a search. A test should check that each loader still picks the same channels by direction, filter and order. It should also check that the "X"/"Y" and "IN"/"OUT" name prefixes come out the same.